The unit cell view used by the troop selection lists has members whose names don't say what they do. The 0/1 field called "isSelectable" is set to 1 for units that cannot be picked and also for units already placed in the party, so it reads backwards. Other list views refer to the same members through names like qsx and qsc that mean nothing. Please give the cell's state members one clear, consistent set of names and use them in every list view, with no change to what players see or can select.

In this selection list, each unit cell carries two pieces of state that the list sets for every troop. One is an integer written as isSelectable, 0 or 1. The other is an error reason, m_selectError, of type Share.SELECT_ERROR. When a troop is already in the party, the cell shows its slot label with a red frame, gets 1, and gets NO_LEADER, NOT_CONFITION or NONE. When it isn't in the party, a chain of checks sets 1 with COST_OVER, USED (for both "使用中" and "探索中") or NOT_CONFITION and a matching label. Otherwise the cell gets NONE, 0, and the label is hidden. Dispose hides every placed cell's label and writes 0 back, and the select check switches on the error reason to decide whether a tap goes through.

The problem is naming, not behaviour. isSelectable is 1 for party members and for blocked units alike, so it isn't a "can select" flag. It decides whether the cell is drawn on the marked, overlaid layer. Whether the unit can actually be picked is held only by the error reason. A party member can have the flag at 1 and the reason at NONE, which shows the two must stay separate. The party and defense list views reach the same members through qsx and qsc, and a third view uses m_infoLabel, so the same state has different names in different files and none of them say what it is.

I'll give the cell one set of names that describe the real roles: DispLayer_ for the 0/1 display layer, CannotReason for the reason a unit can't be chosen, and InfoLabel for the label. Every list view will use them. I could turn the layer flag into a bool or merge it into the reason, but the member-with-NONE case already shows they aren't the same thing. Changing the type would also mean re-checking every 0/1 assignment across the lists. A pure rename keeps the values and the control flow exactly as they are.

Edge cases stay as they are, and I'm deliberately not touching them. In the member branch, the NOT_CONFITION path writes 1 again even though it was just set. The non-member branch first clears a cell that used to hold a member, then runs the checks, so a reused cell can't keep a stale mark. Dispose must still reset the layer to 0 on every non-null entry of troops_view. The select check still returns true only for NONE.

Other code has to move at the same time. The declarations on the unit view class change, and so do the party and defense selection lists, which use qsx and qsc. The composition list uses isSelectable, m_selectError and m_infoLabel, including the label's localPosition and depth. The sort-type array the list constructors assign, currently qwt, becomes sortType. I still need to search for any other user of the old names, prefabs or serialized fields included, since a serialized rename could drop inspector values.

Since behaviour should be identical, a test should pin the state of each cell: placed member, cost over, in use, exploring, condition not met, and free. For each it should check that the layer value, the reason and the label text match what they are today. It should also confirm that after Dispose every previously placed cell is back at layer 0 with its label hidden.